The accounts panel leaks GDI resources. Its header paint handler makes a new bold Georgia font on every repaint and never frees it. Each time the saved-account list is rebuilt, the old rows are disposed but their context menus are not, so menus pile up as accounts are added or removed. Both leaks should stop without changing how the panel looks or behaves.

The header's Paint delegate calls TextRenderer.DrawText with a Font built inline on each repaint. Nothing ever disposes that Font, so every repaint leaves a GDI font handle for the finalizer. The fix is a using block around the font, the same pattern the handler already uses for the Pen. I could cache one font on the panel instead, but that adds a field and its own cleanup to manage. Painting the header is cheap, so making and freeing the font locally is simpler.

The rebuild routine collects every child of _list except _empty, clears the controls and disposes each old row. A ContextMenuStrip assigned to a control is not disposed with it, so each rebuild orphans one menu per row. I wrap each Dispose in using (c.ContextMenuStrip). That frees the menu after the row, and it also handles rows without a menu, because using on null does nothing. I also fix the comment. _empty is still excluded and kept for the next empty list. A test should check that the old rows are disposed after a removal and that _empty is not disposed and is back in the list.